The Ask and Bid cells in the market order view sometimes flash the wrong colour. A price that goes up can turn red, and one that goes down can turn green. This happens whenever the number of digits before the decimal point changes, for example moving from 9.50 to 10.00. The colour should follow the actual direction of the price: dark green when it rises, red when it falls, black when it is unchanged. Traders read these cues at a glance, so a misleading colour is worse than no colour at all.

In `UpdatePrices`, the code picks the Ask and Bid foreground by running `String.Compare` on the text still in the box against the new value formatted with "#.00". That is a culture-sensitive text comparison, not a numeric one. "9.50" sorts after "10.00" because '9' is greater than '1', so a rise is painted Red. The "#.00" format also has no leading zero, so a sub-one price shows as ".50", which sorts oddly against "1.20" too. The colour rules are correct: less-than gives DarkGreen, greater-than gives Red, otherwise Black. Only the comparison is wrong.

I want to keep the existing design, where the old value comes from what is on screen. The comment already warns that this must run before the text is replaced, and it means the control keeps no separate previous-price state. So I'll add a small internal static helper that parses both strings as decimal and compares the values. If either string fails to parse, it falls back to the current text comparison. That covers an empty box on first display, or anything that isn't a number, without throwing. Both the formatting and `decimal.TryParse` use the current culture, so they should agree. It's worth checking that ".00" and ".50" parse; I expect a leading decimal point to be accepted. I'll leave the colour values and the LabelCache note as they are.

Because the helper is static and has no WPF dependency, a test can call it directly. The cases to cover are "9.50" against "10.00" (old less than new), the reverse, equal values giving zero, ".50" against "1.20", and an empty or non-numeric old text falling back to string ordering.